The label-resizing routine in the machine layout panel names its two scale factors fXXPosnOfPixel and fXYPosnOfPixel. These names are confusing. They read like pixel positions, not ratios, and the doubled "X" hides which one is horizontal and which is vertical. Anyone checking that width and left use the horizontal ratio, and height and top use the vertical one, has to decode the names first. Please give them clear names that say they are the X and Y scale factors. The behaviour must stay exactly the same.

ResizeLabel takes the panel's background image and, if there is one, works out two ratios. For "Chg" it divides panel size by image size. For "Ori" it divides image size by panel size, so it maps back to image coordinates. It then scales iWidth and iLeft by the first ratio, scales iHeight and iTop by the second, and rounds each with Convert.ToInt32. If there is no image, all four values stay untouched. The existing comment already says width and left use the X factor and height and top use the Y factor. The variable names don't match that wording, though. fXXPosnOfPixel and fXYPosnOfPixel suggest positions, and the shared "fX" prefix makes the vertical one look horizontal at a glance.

I'll rename them to fXFactor and fYFactor. That matches the comment's own words and makes each pairing easy to check by eye. It's a straight rename of two locals. The divisions, the sType branches, the defaults of 1, and the assignments all stay as they are. In particular, Top keeps the Y factor and Left keeps the X factor. The names are local to this method, so no callers or other members need to change. I'll leave the rounding comment as it is, since it still applies.

There should be no observable change. The existing behaviour is what a test should pin down. It should resize a known rectangle with "Chg" on a panel whose aspect ratio differs from the image's, and check that the X and Y axes are each scaled correctly. It should then check that an "Ori" round trip returns within one pixel, as the comment warns. With no background image, or with an unrecognised sType, the inputs should come back unchanged.